The low-noise preamp gain compensator does not compile. Its row handlers and lookups refer to rows of the low-noise preamp system gain cal files: plain, multi-wideband, dual-wideband, preselector-bypass and RF-preselected low band. No definition of those rows exists anywhere. One default preselector route is also written with a qualified name that does not resolve. Until this is fixed, the class cannot build, and neither can the rest of the build. The wanted outcome is a class that compiles. Each cal-file row must map to one fixed path, consistently across the handlers, and the behaviour without a preselector must stay the same.

The compensator has row-changed handlers and gain lookups that index each low-noise cal file by named rows. Examples are low band with the low-noise preamp on narrow IF, and high band with low-noise plus front-end preamp on coarse IF with 2X gain compression. Nothing in the project declares these rows, so every reference to them fails to compile. The cal files are LowNoisePreampPathSystemGain, the MultWBPaths and MultDualWBPaths variants, the preselector-bypass trio, and the two RFPreselLowBand files. Separately, the default route near the preselector check is spelled PelraRel.Physics.Preselector.PreselectorRouteSelectEnum.Presel. That qualified form does not resolve, while the short form Preselector.PreselectorRouteSelectEnum used for the variable's own type does.

There is no table layout in the tree that I could copy, so I have to pick the numbers. Row 0 carries no gain, so I number each file's rows from 1. The order follows the order in which the row handlers below consume them. Any other numbering would tie the handlers to a layout I can't justify. The main plain-path file gets 24 rows: low band, then high band, then the high-band max-gain preamp, then video IF at the end. I'll record this reasoning in a comment above the enums. That way, anyone who later finds the real layout knows these values are inferred and not authoritative.

I could place these alongside the other cal-data row enums being added as public types in PelraRel.Physics.CalData, as done for DDSInitInfos and DDSYTOPretune. I prefer nesting them as protected enums inside this class. As far as I can tell, only this compensator and probably its subclasses use them. Nesting also lets identical member names sit in separate types without clashing, for instance LowBandLowNoisePreamp_IFCoarse_1XGC in both the multi-wideband and dual-wideband enums. Those two files share a layout, but I keep them as distinct types. That matches how the handlers address them, and it lets either layout diverge later.

Some details need care. The preselector-bypass enum is named for a "Path" file even though the summary calls it the PreselBypassSystemGain file. I'm naming the types after what the existing code references, probably the handler signatures. The bypass and RF-preselected enums only have the rows their handlers use: high band only for bypass, low band only for RF preselected. Only the two low-band low-noise coarse rows exist for the RF-preselected wideband file, so I won't invent high-band or front-end rows there. For the route default, the logic stays as it is. With m_Preselector null the route is Presel, and the high band keeps using the preselected tables. Only the spelling of the name changes.

This class is one of several that need filling in for the build. DDS control and the double-VCO synthesizer each gain their own missing enums or qualifications, and the role base gains a missing-hardware report method. The Sync and GateMethod references are being disambiguated elsewhere. I still need to check whether anything outside this class casts these rows to int or indexes the cal files by the same names. If something does, nesting would block it, and I'd have to move the enums out to the shared namespace.

A test should build the class and feed each cal file's row-changed handler one row at a time. It should then assert that the gain lands on the path the enum name describes, for example row 1 of the main file reaching the low-band low-noise narrow-IF gain. It should also pin that row 0 changes no stored gain. Another case should construct the compensator without a preselector and confirm that high-band gain comes from the preselected table.